The launcher test that opens the MESHLITE flashing window depends on whatever port the launcher's port field holds by default. If something is listening on that port, or if the environment differs, the test's behaviour changes. The test should run against a port known to have no listener, so its result is repeatable on any machine.

The test builds a LauncherForm, calls OpenWindow with FLASHING and MESHLITE, and records the message boxes that come up. The port it tries is probably whatever is in the form's tbPort text box, which holds a fixed default. If a real device or service happens to be listening there on a developer or CI machine, the connection may succeed, and then the boxes the test expects do not appear. To pin down the "nothing listening" case, I bind a TcpListener on loopback with port 0 and let the OS assign a free port. I read that port and stop the listener, so the port is free and closed.

tbPort is a private field, and the test must not change the form to expose it, so I set its Text through reflection with NonPublic and Instance binding flags. There is a small window between freeing the port and the connection attempt in which another process could take it, but that risk is negligible. The test's existing assertions on the message boxes and the window stay as they are.